The delayed spread spawn in DotSpawner misbehaves in three ways. When the timer fires and no spawn mapping fits the current difficulty and health, it fails on a null mapping. When it does fire, it ignores the unit count the caller asked for and uses the mapping's count. The spread directions are also uneven: the later segments of the loop scale by the whole range rather than their own quarter, so units bunch up instead of covering the circle. A delayed spawn should use the requested count, skip quietly when nothing applies, and spread units evenly around the loop.

Right now the update path picks a mapping each frame. When delayedSpawnTimer has passed, it calls Spawn(mapping) with that mapping whether or not one was found. Spawn then reads mapping.units straight away, so a null mapping throws. That can happen when the difficulty falls outside every mapping's range, for example if minDifficultyLevel is raised. The old comment says delayedSpawnUnits is deliberately not read. That is the second fault: whoever scheduled the delayed spawn asked for a particular count, and it gets thrown away.

For the null case, I'll guard the call and still run the reset that follows. The vector, the units and the timer go back to zero, so the next Spawn call can schedule a fresh delayed spawn. Dropping this one spawn is better than holding it pending, because a pending spawn would fire late once a mapping returns. Inside Spawn(SpawnMapping), the count becomes delayedSpawnUnits when that is positive and mapping.units otherwise. This works because the reset happens only after Spawn returns, so the pending count is still set during a delayed spawn and zero for an immediate one. The instantiation currently calls this.GetSpawnMapping() again instead of using the mapping it was given. That could pick a different or null mapping, so it should use mapping.gameObjectToSpawn.

In createSpreadVector, unitFactor is (index + 1) / units. In the second, third and fourth branches the interpolation divides by 0.5, 0.75 and 1 instead of by that segment's width. Each quarter should run from 0 to 1 inside its own segment, so I'll subtract the segment start and divide by 0.25. With 4 units and a force of 300, that gives (0,300), (-300,0), (0,-300) and (300,0), an even diamond. The old doc comment lists values that the old formulas don't produce either, so it needs rewriting. I'm assuming the first branch covers unitFactor below 0.25 and is already correct, but I'll check it.

Edge cases: a factor of exactly 0.25, 0.5 or 0.75 falls into the next branch and starts at that branch's start value, which matches where the previous segment ends, so the loop is continuous. With units of 1 the factor is 1, which lands at (force, 0).

For tests, the rule test should pin down the weapon count after a spread, now 6. It should also set the first mapping's minDifficultyLevel out of reach, check that only the original weapon remains after the delay, restore the level, and check that the spread comes back at full count. That covers both the dropped spawn and the timer reset.